The daily renewal of standing ("until cancellation") prescriptions misbehaves for one case. If a prescription's frequency is a weekday schedule that was saved with no day of the week ticked, the search for the next allowed day runs out of dates. The renewal then never plans the next dose and may not finish at all, which stalls the other prescriptions too. Such a prescription should get its next dose one week after its last one, at the same time of day, and the renewal run should return normally.

The renewal runs in UpdateDestinationsThread and can be started on its own as the "UpdateDestinationUntilCancellation" process. For each open prescription marked IsUntilCancellation it takes the last execute element (DESTINATION_EXECUTE_ELEMENT, by DeclareDateTime) and works out the next one from the APPOINTMENTS_FREQUENCY_DICTIONARY. For a weekday schedule (IntervalType 2) it looks forward for a date whose weekday is allowed. When no weekday is allowed, nothing ever matches, and the search goes on until it runs out of dates. That means either a very long run or a failure at the end of the date range. Either way no dose is planned, and because this is a shared daily job, one badly saved prescription holds up all the others.

The fix is to stop the search from running open-ended. Seven consecutive days cover every weekday, so if no allowed day turns up within a week, none ever will. In that case the next dose should fall exactly a week after the last one, keeping its time of day. I could skip the prescription or raise an error instead. But the data is already saved, the thread runs unattended, and a standing prescription that silently stops renewing is worse for the ward than a weekly dose. A week is also the natural reading of a weekly schedule with no specific days. I want the fallback to live in the same place that computes the next date, so it also covers any other caller of that computation, which I still need to check for. Schedules with at least one ticked day must keep behaving as they do now.

Edge cases are a last dose whose time is not at midnight (the weekly date must keep 09:00, not drop to the start of the day), and whatever window TimeStart/TimeEnd imposes. The fallback date must still be checked against the movement still being open. If that check happens before or after the weekday search, it should apply to the fallback the same way.

The server test builds a patient, an emergency event, a registration and a division card for a ward, starting ten days ago. It adds a frequency with IntervalType 2, Amount 1, 09:00–10:00 and no days set, and a until-cancellation destination using it. The last execute element is six days ago at 09:00. Because the failure can be a hang, the test runs the process on a Task and asserts that it returns within 60 seconds. It then asserts that exactly one execute element exists at the last dose plus seven days. That needs System.Threading.Tasks in the test file.